When a draft has photos in a photo control's slots that are not contiguous, for example in the first and third slots with the second empty, reopening the draft puts them back wrong. Not enough slots get created, so an image lands in the wrong entry or goes missing. Reopening a draft should restore each photo to the slot it was saved in and leave the gaps empty. Submitting afterwards should send exactly the saved photos.

When a draft reopens, the restore code groups the saved DraftImage entries by control name and looks up the ImageSelectorCustom control for each group. It then calls BtnAddNewImage_Clicked once for every image past the first. That adds count minus one slots, which only works when the saved indexes are packed from zero. Each DraftImage already carries its slot index, so counting the images is the wrong measure. Take photos saved at indexes 0 and 2: the control ends up with two slots, and the image at index 2 has nowhere to go.

The number of clicks should come from the highest saved index in each group. The control starts with one slot, so it needs one click for every index from 1 up to that maximum. If the maximum is 0, it needs no clicks. Gaps then stay as empty slots, and the contiguous case works exactly as before. The code that places each image into its slot probably already goes by index, but I should confirm that. I'll also update the comment so it no longer describes the count rule.

The test should add two extra slots and fill the first and third, leaving the second empty. After saving and reopening, it should check the screen order: camera.jpg under the first Draw, Photos 2 empty, and third.jpg under Draw 3. Then it should submit and assert that field_photos has two entries and that only two files are stored.